The Form1 code is full of misspelled and inconsistent names. Buttons are prefixed "brn" instead of "btn" (brnSet_Day, brnRead_Week, brnSet_Hour, brnSet_SysSOC, brnSet_CommuniProtocolVer). We also have "Portect", "Offet", "Refrash" and "PerChg". The config parsers are called just ConfigData1 through ConfigData4, and ParseAlarm collects its text in a variable called faultMessage.

These typos make the controls hard to find by name. The UI tests also have to spell the mistakes out. I'd like the identifiers corrected and made consistent, with no change to what the application does.

The fixes are spread across partial-class files of Form1. In this file, ConfigData3 and ConfigData4 parse the PACK-parameter and SET blocks of the configuration registers. The other two, ConfigData1 and ConfigData2, are called from btnRead_AllMasterConfig_Click in another file. Renaming all four to ParseConfigData1–4 makes them read as what they are, parsers fed by ReadKeepRegisters, and matches ParseAlarm. ParseAlarm builds a StringBuilder named faultMessage from GetAlarmDescription and appends it to txtb_AlarmBox. Calling it alarmMessage matches the method and the alarm box. The tooltip setup references brnSet_CommuniProtocolVer, and that has to follow the control's new name.

These are pure renames, so the real risk is a missed reference. Each control is declared in the designer file with both a field and a Name string, and the two must change together. The designer also registers event handlers, probably under names like brnSet_Day_Click, so those subscriptions and handler methods need a look too. Otherwise they keep the old spelling or stop compiling.

The tests find controls by their Name string, for example set: "brnSet_Day". A field renamed without its Name string would still compile, but the test lookups would fail. The fields, Name strings and test arguments therefore have to move as one.

I am choosing renaming over adding aliases or keeping the old names for compatibility. Nothing outside the form refers to these identifiers except the tests, and aliases would keep the confusion alive.

Several things must stay exactly the same:
- the parsing arithmetic in ConfigData3/4 and ParseAlarm
- the register addresses and lengths in the read chain
- the tooltip texts
- the order in which the chained read calls the voltage-offset read through PerformClick

Other places still need checking:
- label_RefreshTime, label_PreChgMOS and the txtb_TotalOverVoltProtect* boxes are renamed elsewhere, and any code that updates them needs a look.
- Further files probably touch the same controls, so a project-wide search for "brn", "Portect", "Offet", "Refrash" and "PerChg" should come back empty.

The existing UI tests are the right guard. They should drive Day, Week, Hour, SysSOC and CommuniProtocolVer through the corrected button names and get the same values and messages as before. That includes the SOC restart notice checked with Assert.EndsWith. A test of the read-all-master-config path would confirm the renamed parsers still fill their text boxes.